In the event provider classes, each Init method casts the connection point returned by FindConnectionPoint to IConnectionPoint even though it already has that type. The redundant casts clutter the code and draw redundant-cast warnings. They should go everywhere, with no change in event subscription behaviour.

Init passes pCP as the out argument to FindConnectionPoint on the ComTypes IConnectionPoint container. An out argument must match the parameter type exactly, so pCP is already a System.Runtime.InteropServices.ComTypes.IConnectionPoint. Casting it to that same type before storing it in m_ConnectionPoint is an identity conversion. The compiler emits no runtime check for it, and it only adds noise. I assign pCP directly. I leave the GUID bytes, the FindConnectionPoint call and the fresh m_aEventSinkHelpers list as they are.

The same cast appears in many provider classes, some with several Init methods, and in more than one formatting style. I make the identical one-line edit in each so they all read the same. There is no edge case, because a failed lookup still throws before the assignment. A test only needs to confirm that subscribing and unsubscribing events still advises and unadvises correctly, and that the build no longer reports these casts.